RemovePlayerCommand injects about a dozen services under property names that do not match their types. A ScoreCalculator is called Targets, a TransformProvider is called Ownership, a TargetQuery is called Inventory, and an ExplosionDataProvider is called Cooldowns. This makes the removal sequence hard to read and to check. Nobody can see at a glance which service is being cleaned up, or whether the ordering notes in the comments are correct. The injected properties should have names that describe the injected service, and those names should match what other classes use for the same types. Behaviour must not change.

Today RemovePlayer reads the player's name from the PlayerIdentity service, which is held in a property called Bindings. It passes that name to Equipment and to the IdRegistry, which is held as Visuals. It then removes the player from progression, the CoreRegistry (Loadouts) and the TargetQuery (Inventory). After that it drops the player from identity. Next it fetches the player's machines from the ScoreCalculator, held as Targets, and runs RemoveMachine on each one. The last step is RemoveOwner. RemoveMachine unregisters the machine id from the NestedLookupStore, the weapon raycasts, the TargetLocator, the CoreLocator, effects, the ExplosionDataProvider and the TransformProvider. The logic is fine. The names are the problem. "Targets.RemoveOwner" and "Inventory.RemoveTarget" read as if they act on the wrong things, and the comments about ordering name properties that say nothing about what they hold.

I want each property to be renamed to describe its type. The names should also agree with what sibling classes are moving to. The pause menu controller is switching its ExplosionDataProvider to Grids, its TargetQuery to Targets and its CoreRegistry to Teams. The no-op command is also using Grids for ExplosionDataProvider. I'll follow those names: Grids, Targets and Teams. For the rest I pick plain nouns. The ScoreCalculator that exposes GetMachines and RemoveOwner becomes Owners. TransformProvider becomes Transforms, PlayerIdentity becomes Players, CoreLocator becomes Bodies, TargetLocator becomes Locator, NestedLookupStore becomes LookupTables and IdRegistry becomes Ids. Progression, Effects, WeaponRaycasts and Equipment already read well, so I leave them alone.

I could instead rename the types themselves, or add comments next to each property. Renaming types would spread into every other consumer and into container bindings, and some type names are probably shared widely. Comments would leave the call sites just as misleading. Renaming the properties is local to this class, as long as nothing outside it sets these properties by name. The setters are public so the injector can reach them. I should check that no binding or test refers to the old property names as strings, or assigns them directly.

The edge case to protect is ordering. The player name has to be read before Players.RemovePlayer, because Equipment and Ids need it. The machine list has to be read before Owners.RemoveOwner, which runs last. I'll update both comments to use the new names so they stay accurate. I won't move any call, so the sequence of operations stays exactly the same. One trap is that "Targets" currently means the ScoreCalculator and will come to mean the TargetQuery. If I rename in the wrong order, a call could end up attached to the wrong service and still compile, because both types have methods with similar shapes. I'll check every call site against its type rather than against the property name.

Beyond this class, the pause menu controller and the no-op command are being renamed the same way. Any other injection site for these types should probably get a look so the vocabulary stays consistent. No interfaces or registrations need to change, because injection matches on the type.

A test should build the command with fakes for each service, execute it for a player that owns several machines, and check three things. First, that GetPlayerName is called before RemovePlayer on the identity service. Second, that every machine id is unregistered from all seven per-machine services. Third, that RemoveOwner on the score calculator is called only after all the machines are processed. That locks the behaviour in place no matter what the properties are called.